The NextSku column on the row returned by procGetNextAvailableSku is typed as a string. The stored procedure probably yields a nullable numeric SKU. Callers need the value as a number, with null meaning no SKU is available, instead of text they have to parse.

Right now procGetNextAvailableSkuDataRow declares NextSkuEntityColumn with typeof(string), and the NextSku property reads and writes it through GetColumnValue<string>. If the procedure actually returns a bigint that can be null, the column metadata and the real result shape disagree. That likely causes conversion trouble when the row is materialized, or forces every caller to parse the string. I'll retype both the column and the property to long?, which matches the long? convention this model layer already uses for nullable ids such as LockedByWorkstationId. Plain long would be wrong, because null has to survive as "no SKU available".

Every caller that treated NextSku as a string now needs a look. String concatenation, int.Parse or long.Parse, and null-or-empty checks all probably have to change to HasValue or Value. A test should run the procedure against data that has a free SKU and confirm that NextSku comes back as the expected long. It should also cover the exhausted case and confirm the result is null rather than an exception.